When a level is failed or completed, the car the player chose should stop responding to input. Today a different car from the players list is frozen instead. Whenever the chosen car differs from it, the player can keep driving behind the fail or success popup.

In LevelFail and in the level-complete path, Popwindows turns off control with players[argu].GetComponent<RCCCarControllerV2>().canControl = false. From how it is used, argu probably holds the level's index, not the car the player picked. So the lookup only hits the right car when those two numbers happen to match. The car the player actually chose is stored under the "SelectedCar" PlayerPrefs key, and the level setup probably reads that key to activate and place the car. So I'll index players by PlayerPrefs.GetInt("SelectedCar") in both places. That keeps Popwindows in line with whatever car the level started with. I could reach for GameController.ins instead, but that would change how Popwindows finds its players for only these two lines.

If the key was never set, GetInt returns 0, which is players[0]. Other uses of argu in Popwindows still need a look in case they make the same mistake. A test should start a level with a car index that differs from the level's index, then trigger a fail and a success. It should assert that the chosen car's canControl is false afterwards.